Calling `PageDriver.Folders` with a UI culture changes the calling thread's `CurrentUICulture` and never changes it back. Any later work on that thread then runs under the wrong culture. The method should give folder names for the requested culture and leave the thread's culture as it found it.

Right now `Folders` sets up a context with the product in session. It then assigns a new `CultureInfo(uiCulture)` to `Thread.CurrentThread.CurrentUICulture` and returns `SessionExpire.CSSFolder` and `SessionExpire.IMAGESFolder`. The culture assignment is never undone. `PageDriver` is a `MarshalByRefObject`, so it is probably called across an AppDomain boundary, likely on a shared thread. Calls with different cultures, and unrelated code on the same thread, then inherit whatever culture the last call set. I save the current UI culture before the assignment and put it back in a `finally` around reading the two properties. That restores it even if a property getter throws. I don't restore in the caller, because every caller would have to remember to do it.

`NewContext` also leaves state behind. I'm not touching that here, but it still needs a look. A test should call `Folders` with a culture different from the thread's current one. It should check that the returned folders reflect the requested culture and that `CurrentUICulture` afterwards equals the value from before the call.